Picking feet, meters, pounds or kilograms on the units screen changes the main window's labels and writes the log line, but the board is never told. The board keeps working in its old units, so the depth and tension readouts it sends can disagree with what the window says. A pick the operator makes should reach the board, and the readouts should follow it. For example, after switching to feet a depth shown as 304.80 should read 1000.00. Settings that the program applies on its own should still not trigger a send.

Today the operator's pick reaches `UnitButton_Click` in the units form, which only builds and prints the log line. The main window's labels, the slider maximum and the meter panel change, but nothing goes out on the port. The board never learns the new units, so the numbers it reports stay in the old ones. The existing test asserts `DepthUnits`, `TensionUnits` and the labels immediately after the clicks, so it never checks the board at all.

I'll send the command from the Click handler rather than from wherever the units variables change. The handler's doc comment already notes that checks made from code raise no Click, so only a real pick produces traffic. Code that restores a saved setting won't echo it back to the board. The command is `U` plus the first letter of the button's text (F, M, P or K) and a carriage return. I'll follow the pattern the other senders probably use: take `TimeDrive`, clear both buffers, write the bytes, show a message box if the write throws, then release `TimeDrive`. The log line stays as it is, and I'll update the doc comment to say the pick is sent as well as logged.

The test needs a known starting state first. I set the fake board with "units F" and "depth 1000", then wait until `DepthUnits` is "M" and the depth box reads 304.80. I record `Display.SentCount()` as a mark and make the feet/kg picks. Then `Display.Got` must see "COM1 UF" and "COM1 UK" after the mark. The readouts now depend on a round trip, so I'll wait for them rather than assert at once: depth 1000.00, label "DEPTH (feet)", `TensionUnits` "K" and the Kgs tension label. The speed label, slider maximum, meter panel and log assertions stay. The meters/pounds pass checks for "COM1 UM" and "COM1 UP" and waits for 304.80, "DEPTH (meters)", "P" and a slider maximum of 20000. The test's name changes to match.